Closing the app while signed in and reading from a reader does not shut down cleanly. Shutdown blocks the UI thread while it waits for the services to stop. Those services were started from the UI and need the UI thread to finish stopping, so exit hangs until the 10-second limit runs out and the services are left half-stopped. Exit should stop every service promptly.

StopServices currently runs the shutdown chain inside Task.Run and then calls .Wait(TimeSpan.FromSeconds(10)) on the UI thread. The chain is ReaderManager.StopAllAsync, SyncEngine.StopAsync, RemoteHubService.DisconnectAsync, LocalHubServer.StopAsync and UdpDiscoveryService.Stop. The lambda itself starts on the pool, but the services were started on the UI thread. Some of their pending continuations probably post back to the UI dispatcher, and the stop calls wait for that work to finish. The UI thread is parked in Wait, so nothing gets pumped. Stopping stalls until the timeout, and exit leaves services running.

I want the UI thread to keep working while it waits. So I'll start the stop chain on the pool, moved into its own async StopServicesAsync with the existing try/catch kept. I'll attach a continuation on TaskScheduler.Default that cancels a CancellationTokenSource created with a 10-second timeout. Then I'll run Dispatcher.UIThread.MainLoop on that token. The loop exits either when stopping finishes or when the timeout fires, so the 10-second cap stays. I'm not making StopServices async, because the exit path probably has to complete synchronously.

A headless Avalonia test should start the app with the desktop lifetime, sign in with a reader connected, and exit. It should check that every service is stopped well before the timeout. The tests need to construct a Terminal directly, so its constructor has to become public.